The PWM output start and stop routines pass the card's result code to the shared PLC error handler where a description of the operation belongs. As a result they probably do not build against the handler's current signature, and failures cannot be told apart. Each failure should name the operation that failed.

Today StartPwm and StopPwm call IxroNix.Data.PLC.ErrProcess with the result code in both the first and second positions, plus a named quiet: true argument. The first parameter is probably meant to be a text naming the operation. If so, passing the code there either does not compile or gives a log entry that says nothing useful. The named argument probably also does not match the handler's current parameter name. Other callers such as getX are being moved to the same form, with text first, then the code, then true.

I will pass a short Chinese label for each operation, "启动输出PWM" for start and "关闭输出PWM" for stop. I will keep the flag true but pass it by position, so the call no longer depends on the parameter's name. A test should confirm the project builds. It should also confirm that a non-success code from YKM_StartPwmPCI or YKM_StopPwmPCI reaches the handler with the matching label and with the flag still set.